The character widget still compares the speed type against CharacterSpeedType.CST_FAST. The enum members have since been renamed, and the fast one is now Faster, so this widget no longer compiles. Fast characters need to keep showing the fast icon and the fast label, and every other character should fall back to the strong versions.

Today CharacterWidget picks the sprite for sprCharSpeedType and the text for lbCharSpeedType by checking whether Parameter.Speed equals CharacterSpeedType.CST_FAST. A fast character gets "Fast_ico" and "dojo.speedtype.lb.fast". Any other value gets "Strong_ico" and "dojo.speedtype.lb.strong". The enum values are being renamed across the project into a readable form. For example, WindowBattleHint now compares against CharacterSpeedType.Faster, and CurrencyType and RequirementType get similar new names. CST_FAST no longer exists, so both comparisons here have to point at Faster.

I am only swapping the enum member and leaving the logic alone. The two-way fallback stays as it is, so any speed other than Faster still shows the strong icon and label. I am updating the inline comment so it names Faster too. Other widgets that still use the old names probably need the same update, and a search for CST_ will find them. A test should set Speed to Faster and check for the fast sprite and label, then set a different speed type and check for the strong ones.